Under Mono, overlays that are not 32bpp ARGB lose their colour key: the transparent colour stays on screen instead of showing the picture beneath. Pictures loaded from files are usually 24-bit, so this breaks ordinary use. The composition tests should exercise that case.

The test fixture `Composed()` builds its lime overlay with `new Bitmap(20, 20)`. That constructor gives a 32bpp ARGB bitmap, which is exactly the format libgdiplus already keys out correctly. So the tests pass even though a real overlay loaded from a file, typically 24-bit, still shows its key colour under Mono. The drawing code in `PictureBoxEx` is gaining a path that copies any non-ARGB annotation image into an ARGB bitmap before drawing it with the attributes. Without a fixture in a different format, nothing tests that path.

I'll create the overlay with `PixelFormat.Format24bppRgb` and say so in the summary comment, so that the existing checks on `Composed()` run through the copy. Those checks cover lime inside the overlay, red in the middle square and the base showing through where the key colour is. The file probably needs a `System.Drawing.Imaging` using for `PixelFormat` if it lacks one. Filling with lime and red through `Graphics` works on a 24bpp bitmap, so the rest of the fixture can stay as it is.